If a line in rooms.txt is malformed, the quiz timer fails partway through reading the file and leaves rooms.txt open. Later writes to it, such as changing a room's description, then fail too. Whatever happens while reading, the file should be released so the chat keeps working.

The quiz timer handler opens rooms.txt with a StreamReader and only calls reader.Close() after the loop ends. The loop splits each line on "<string>" and indexes into the fields. A short line, such as one carrying only a name, a description and a number, probably makes that indexing throw. Close() is then skipped, and the handle stays open until the reader is collected, which blocks anyone who wants to rewrite the file. The same open-read-close pattern appears in several places: the room and user lookups in API.ChatManager, the combo box fill, settings(), and the complaints reader. I'm wrapping each of them in a using block. That is shorter than adding try/finally everywhere and releases the file on every exit path. Validating lines instead would not help with other kinds of failure.

The test appends a line that lacks the level, quiz and closed fields. It checks that timer2_Tick throws, using the exception only as a way to interrupt the read. It then calls ModuleAPI.giveRoom to set room 2's description to "Викторина" and reads it back through getRoom(2)[1]. That call should succeed only if rooms.txt was released.